The health property on Killable is misspelled as "curentHealth". The typo is in a public name, so it appears at every call site: the HUD health bar, the job tests, the rule tests and Killable itself. That makes the property easy to mistype when searching or writing new code against it. Please rename it to the correct spelling, currentHealth, everywhere it is used. Behaviour must not change: damage, healing capped at max, death at zero or below, and the HUD bar fraction should all work exactly as before.

Killable exposes health as an auto-property with the misspelled name curentHealth. Start sets it to maxHealth. TakeDamage subtracts the damage, calls Kill when the value is at or below zero, and clamps it back to maxHealth when a negative damage value (healing) overshoots. The HUD divides it by maxHealth, casting both to float, to set the anchor of the player's HP bar. The job tests and rule tests assert on it directly, for example 15 after taking 15 damage and a repair, 2 for a damaged enemy, and 20 after overhealing. The only problem is the spelling, and because it is a public member the typo has spread to every reader.

I'm doing a plain rename of the property and every reference to it rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one value, and the typo would stay in use. This property has few users, all inside the project, so a clean rename is cheap. Because it is a C# property and not a serialized field, Unity has no saved scene or prefab data keyed to the old name that would need migrating. It is still worth a quick search for the string in any other scripts or assets to be sure.

The edits are mechanical: the declaration and its uses in Start and TakeDamage, the HUD percentage line, and every test assertion, including the lambda inside Until. No logic changes, so the existing tests are the check. They should still pass with the same expected values, which shows that the clamp, the kill threshold and the damage arithmetic behave as before.